In the PostgreSQL backup provider's progress reporting, the local variable holding the monitor's percentage after negative values are floored to zero is named in a misleading way. It suggests centi-units, though it is a plain 0–100 percent. Give it a name that says what it holds, so the overall-progress arithmetic is easier to read and maintain.

Right now the per-database percent from the monitor is floored at zero, because negative means indeterminate. It is stored in a local called centiRaw. That value is then divided by 100.0, added to databaseIndex, divided by totalDatabases and multiplied by 100.0. The result is truncated to an int, clamped between 0 and 100, and reported, scaled through BackupZipHelper.ScaleDumpOrExportPhaseProgress when zipping. The name centiRaw is unclear. It hints at hundredths, and "raw" is wrong because the value has already been adjusted. Both make the later division by 100.0 look like a unit conversion rather than a percent-to-fraction step.

I'm renaming it to clampedPercent, which says both that it is a percentage and that it has been floored. The arithmetic stays the same, so the existing comment example still holds: index 1 of 4 at 50% gives 37. It is a purely local rename, so nothing else references it. Any existing progress tests should pass unchanged, including the negative-input case mapping to the start of the slice.